Many files in the BLL projects carry stale using directives that point at Evrenia.FrameworkDAL namespaces their code no longer references. This clutters the headers, hides what each class really depends on, and gets in the way of trimming framework dependencies. The unused imports should be gone while everything still builds and behaves the same.

This file imports Evrenia.FrameworkDAL.CustomCode.ApplicationProject, CustomCode.Supporting, DTO.Metadata, DTO.Validation and DTOMapper.Metadata. Probably none of its types are used anywhere in the class body anymore. The ones that stay are System, System.Collections, System.Collections.Generic, the Alfresco file upload, the exception types, GenericClass, CommonFunction, Nhibernate, AutoNumber, Event and Login, and those look like they are still in use. Many sibling BLL files have similar leftover imports, so I am cleaning this file as part of one sweep rather than one at a time.

Using directives do nothing at runtime, so the only risk is the compile. One trap is an extension method that only resolves through a removed namespace. Another is a type name that becomes ambiguous or stops resolving. I still need to check this file for those before I drop each directive. I am not touching project references in this pass, only imports. There is no behaviour to unit test here. What has to hold is that the solution builds cleanly with no new errors or warnings.